The add and copy methods of the group address collection, and the matching methods in the trade, building part and group range collections, store their result in a temporary variable and return it on the next line. The variable adds nothing except a name that tells the reader what is already clear. It would be good to have these success branches return the converted list directly, the same way across all the collections, so that they are shorter and easier to scan. Behaviour and public signatures stay exactly as they are.

In the group address collection, each Add overload and the Copy method first validate the operation. When validation succeeds, they call ExecuteReturnCreated, pass the result through this.ConvertDeagleToSdkObjectList, store the list in a local (createdGroupAddresses or copiedGroupAddresses) and then return that local. When validation fails, they throw a ValidationResultException built from typeof(GroupAddressCollection), a message key such as "AddGroupAddressValidationFailed" or "CopyGroupAddressValidationFailed", and the validation result. The local is assigned once, read once and never inspected, so it is only noise.

I'll return the conversion call directly. I considered keeping the local because its name documents what comes back. The comment above the first Add already says the result is a filled list of wrappers, and the method's return type carries the rest. No debugging hook or logging uses the variable, so inlining loses nothing. Evaluation order stays the same: ExecuteReturnCreated still runs only inside the succeeded branch, and the conversion still happens before the method returns. The existing comments stay in place because they describe behaviour, not the variable.

The same pattern repeats in the trade, building part and group range collections, and I'll change those in the same pass so the family stays uniform. There, the local is typed explicitly as IList of the element type. I should check that ConvertDeagleToSdkObjectList's declared return type matches or converts to each method's return type, so that no implicit conversion was hiding in the local's declaration. Existing tests for Add and Copy should keep passing unchanged. Two things are worth pinning down: a successful add returns only the direct children, and a failed validation still throws with the same key.